A sale out of stock is stored with a positive quantity, and its type gives the direction. The screens that show these movements do not handle this well. When I open a sale from a product's movement list, its record should show the quantity I recorded, without a sign. If I change it, the new value should be saved as typed. The list itself should show the sale as an exit, so a sale of 3 reads as -3. Without this, stock movements can be misread or saved with the wrong sign. I'd like a test that covers the whole round trip.

Movements of type Saida keep a positive Quant, and the direction comes from the type through Sinal. Miscellaneous operations and stock adjustments are different: they are stored with their sign. I suspect the ivProdutoIO record and the lvProdutoIO grid either show Quant raw or apply a sign rule that does not fit both kinds of movement. I still need to check how each one binds today.

I want the rule to live on ProdutoIO, not inside each screen, so the form and the grid cannot disagree. It needs two views of the quantity. The first is an unsigned one that the record edits. Its getter returns the absolute value. Its setter keeps whatever sign is already stored, so a negative adjustment stays negative and a sale stays positive. The second is a display string that negates Quant when Sinal is negative, which shows a sale of 3 as "-3". Storing sales as negative numbers would be simpler to display, but it would change existing data and whatever else reads Quant, so I am not doing that. Once these exist, the record's NumericUpDown and the list's quantity column have to bind to them. I need to confirm that rebinding covers every place these screens use Quant.

For edge cases, a quantity of zero is fine either way. A signed adjustment must keep its sign when edited. In the setter I compare against the stored Quant before assigning, which is what preserves the sign.

The test goes into the existing product test method. It creates a warehouse, an entry of 10 dated yesterday and a sale of 2 dated today. It hosts an lvProdutoIO in a shown Form, with a list method limited to today's movements. It opens the sale through Ecras. It checks that nudQuantidade shows 2, sets it to 3, validates, and clicks btnOk. Then it re-reads the record and asserts that Quant is 3, still positive. Finally it refreshes the grid and asserts that the sale's QuantAsString cell formats as (-3.0).ToString(). Building the expected value that way keeps the assertion independent of culture. The test file needs the IO and test Forms namespaces.